Tidy up the generic SettingsProxy<T> class in the SSO settings contracts. Its members are needlessly noisy: static fields are qualified with the full generic type name inside the class itself, the timer callback is wrapped in an explicit delegate construction, there are redundant casts in parentheses, and there is a throwaway local before a return. This makes the class harder to read and review. Behaviour must not change at all. Configuration, the periodic refresh, the direct read-through to the service, and the cached properties should all work exactly as they do now.

SettingsProxy<T> keeps static backing fields for Settings, GlobalSettings and IsConfigured. Each accessor reaches them as SettingsProxy<T>._settings and so on, even though they are inside that same generic class. Inside a generic type, an unqualified _settings already binds to the field of the current closed type SettingsProxy<T>, so the qualification adds nothing. The same holds for RefreshAppSettings, which is passed to the Timer through an explicit new TimerCallback(SettingsProxy<T>.RefreshAppSettings). Method group conversion produces the same delegate, because RefreshAppSettings takes a single object parameter and matches TimerCallback.

I am dropping the extra parentheses around Activator.CreateInstance in the cast to T. I am also returning the result of SettingsClient.Instance().GetAppSettings directly rather than storing it in a local response first. Neither step changes evaluation order or types. The comment about T needing a public parameterless constructor still applies unchanged. I am deliberately not switching to new T() with a constraint. That would change the class's generic constraints and could break callers, which goes beyond a readability cleanup.

The ordering in Configure stays as it is: GlobalSettings, then Settings, then GetMySettings, with the timer started afterwards at 0 due time and a period of refreshInterval * 1000 * 60. Nothing else in the project should need to change, since public signatures are untouched. Existing tests, if any, should keep passing. The points worth checking are that Settings and IsConfigured reflect the state after Configure, and that the direct read returns the service response unchanged.